The mixed-type comparison operators on DoubleForEquals, where one side is an int or a float, are cluttered with explicit (double) casts on the int or float operand. Nothing is broken, but the casts are redundant noise and make these overloads harder to read and review next to the tolerance check that already takes the same operands without a cast. Tidy these sixteen int and float overloads so the comparisons read naturally, while keeping every result exactly as it is today, including the tolerance-based equality and the strict ordering for values that are not close.

Each of the sixteen int and float overloads of >, <, >= and <= on DoubleForEquals works the same way. It calls DoubleUtil.DoublesAreEqual on the two values. For the strict operators, it returns true only if they are not considered equal and the raw comparison also holds. For the non-strict operators, it returns true if the raw comparison holds or DoublesAreEqual says they are equal. In every raw comparison, the int or float side is wrapped in an explicit (double) cast. The DoublesAreEqual call right beside it passes the same int or float with no cast. That already shows the compiler is widening the value to double implicitly there.

The need is readability, not correctness. In C#, comparing a double with an int or a float uses the predefined double comparison, and the other operand is widened implicitly. Writing da.rVal > db therefore compiles to the same conversion and comparison as da.rVal > (double)db. The cast adds nothing and makes each one-line body longer. It also suggests a conversion decision that is not really being made. I want the raw comparison to look like the DoublesAreEqual call beside it.

I could pull the shared logic into private helpers that take two doubles and have every overload forward to them. That would cut the duplication further. But it changes the structure of a public operator surface for a purely cosmetic goal, and it adds names that readers would have to follow. I could also leave the casts in place for symmetry with overloads that do need conversions. I prefer the smallest edit: drop the redundant cast and leave every condition, every short-circuit order and every call to DoublesAreEqual exactly as it is.

I have checked the edge cases that might make the implicit and explicit forms differ. Every int is exactly representable as a double, so no rounding is introduced or lost. Widening float to double is also exact, so a value like 0.1f compares against rVal with the same bits either way. NaN on either side still makes the raw comparison false, so whatever DoublesAreEqual returns for NaN continues to decide the outcome. The short-circuit order is untouched, so DoublesAreEqual is still evaluated first in the strict operators and second in the non-strict ones.

The scope is limited to the int and float overloads. The decimal overloads follow straight after, and they need a look before anyone applies the same idea there. There is no implicit conversion between decimal and double in C#, so any explicit conversion in those bodies is probably necessary and must stay. Beyond that, no caller should need to change, because the signatures and return values stay the same.

A test should pin down that behaviour is unchanged at the boundaries. For both int and float operands, on both sides of the operator, it should check a value well above, a value well below, an exact match, and values within DoubleUtil's tolerance but not bit-identical. The strict operators should return false and the non-strict ones true when the values are within tolerance. It should also cover a large int near int.MaxValue, a float such as 0.1f against the double 0.1, and NaN in rVal. These results should match what the current build produces.